When a channel's diarization fails, the outcome only ever reports "audio unreadable" or "engine error", even when the exception carries a more specific code such as missing audio. In that case the catch handler also writes its own failure state over the one already stored when capture was released. Outcomes and logs should carry the real reason, and the stored missing-audio state should stay untouched.

Right now the catch block in `SessionDiarizer` works out a string `errorCode` of "audio_corrupt" or "engine_failed". It logs that string, always calls `_store.SetDiarizationStateAsync`, and then rebuilds the `DiarizationReason` for the outcome from the string. That round trip throws away the specific `DiarizationErrorCode`. A missing-audio failure ends up as `EngineError`, and its stored state gets overwritten, even though releasing the capture has already recorded that audio is absent.

I'll take the reason straight from the exception: `ReasonOf(dx.Code)` when it is a `DiarizationException`. I still need to check that this helper maps every code the way I expect. For any other exception the reason defaults to `AudioUnreadable`. I'll add the reason to the log message, use it in `SessionDiarizerOutcome`, and skip the store write when it is `AudioMissing`. The `errorCode` string stays as it is for the store call. Tests should pin three things. An `AudioMissing` exception yields a Failed outcome with that reason and no store write. An unreadable-audio exception still writes "audio_corrupt". Other engine codes map through `ReasonOf`.